If a save fails partway through writing its rows, for example against a profiles database left by an older build whose Games rows have no date, the player's previous save for that slot is already gone. A failed save should leave the earlier save intact.

Right now SaveGame opens the database and sends BEGIN. It deletes the old Profiles row and the Scenes row for this profile, slot and scene, along with the matching old rows in the other tables. Then it sends COMMIT before any of the REPLACE INTO statements run. The deletions are therefore durable on their own. If the Games REPLACE then fails, the slot is left empty. That happens with an old Games table that lacks the date column, since the insert passes thirteen values and relies on the CREATE TABLE order.

The fix is to move COMMIT after the three REPLACE statements, so the deletes and writes form one transaction. If any write throws, the open transaction is rolled back when the connection closes, and the old rows remain. I'd rather use that than add explicit ROLLBACK handling, though I should check that the close path really runs when a query throws. The comment above the deletes needs rewording to say this.

The test should save once, rebuild Games without its date column through a direct SQLite connection, and save again. It should then assert that the slots list still holds exactly the first save's slot, 8.